The status bar in the main window shows the wrong numbers. The "fps" reading is actually the recording's duration and the "live" count is a revision number. Sensor list entries are also compared against a calibration value instead of the sensor's state. The status line should report the real frame rate and the live contact count. The sensor list should stay in sync with each frame's state.

Today ShowStatus builds TxtStatus from r.Duration labelled as fps and r.Revision labelled as live. Only the contacts count, r.Tracks.Count, means what its label says. The loop over r.Frames checks whether each LstSensors entry ends with "[" + Calibration + "]" and calls RefreshSensors on a mismatch. So the suffix it expects comes from calibration, not from the frame's State. The cause looks like a rename or reshape of Recording and its frames. Properties meant as frame rate, live count and per-frame state probably now exist as Fps, LiveCount and State. Track likewise seems to have moved from LastFrame to Screen, judging by the tests.

I'll point the status text at r.Fps and r.LiveCount, and compare against Frames[i].State. The loop bound, the string check and the break stay as they are. RefreshSensors has to format entries with the same State suffix, or the list will refresh every time; I still need to check that. A test should pin down that the status string reflects Fps and LiveCount.